The Spanish localization table has a comment claiming the "dialogue_c03_01_00" key starts with an uppercase "C" and must be looked up with that spelling. The key is all lowercase, so the note misleads anyone editing translations or debugging lookups. Drop such inaccurate notes.

The comment above the "dialogue_c03_01_00" entry says the key begins with a capital "C", unlike the other dialogue keys, and warns that only that exact spelling will match. The key passed to Texts.Add is plainly "dialogue_c03_01_00", lowercase like its neighbours, so the warning describes something that isn't there. It also claims the comparer is case-sensitive. I don't want to restate that without checking how Texts is constructed, and it isn't needed for this entry anyway.

I'll delete the comment rather than rewrite it. A corrected version would only say the key is ordinary, which adds nothing. The same false note sits in the Portuguese table and should go too. The German table has a similar stray comment on "label_c10_02_04" calling its value the string "0", when it is a full sentence, so that one goes as well. Other language tables probably need a look for the same notes. No behaviour changes, because only comments are touched, so no new test is needed.